When a stand has no original or grown computed input, the PAI summary footers keep showing values from the previously processed stand. That misleads users into reading another stand's numbers. The footers should be cleared whenever the current stand has no data to compute PAI from.

Right now the method builds orig_List from GetGrownStand() and grown_List from GetComputedStand(), and returns null early if either is null or empty. The comment even says the footers from the last stand are left unchanged, because nothing touches _summarizer.PaiSummaries on that path. So the summarizer keeps the previous stand's PAI summaries and shows them against a stand that has none. The simplest fix is to set _summarizer.PaiSummaries to null in that early-exit branch before returning null. I'll also change the comment to say the footers are cleared.

I'm keeping the null return so callers behave as they do today. I'm not restructuring the later path where computePai comes back null or empty; that branch needs its own look to see whether it already resets the summaries. I should also check that whatever renders the footers accepts a null PaiSummaries. A test should process a stand that has data, then one with an empty or missing list, and assert that PaiSummaries is null afterwards.